The traffic AI steering code computes its look-ahead distance in five separate methods, each repeating the same hard-coded base distance and speed multiplier. Anyone tuning how far ahead traffic cars aim must find and edit all five copies, and a missed one leaves the methods quietly disagreeing about where the car should steer. The formula's numbers should be defined once, in one clearly named place in the class. Every method should use that shared definition, and current driving behaviour should stay exactly the same.

Each of the five waypoint-steering routines in TScarsAITraff follows the same opening. It works out a factor `num`, which some branch forces to 1f, and then sets LookAheadDistance to 2f plus carSpeed times 0.33f times num. After that the routines diverge. One measures the segment between the current waypoint and previousWaypointSteer. Others offset the current waypoint by myTransform.position. The last builds a result vector from two TSPoints. All of them depend on LookAheadDistance meaning the same thing. Right now that only holds because the same two literals appear in five places.

I want to pull the base distance and the speed multiplier out into two named class-level values, LOOKAHEAD_CONST and LOOKAHEAD_FACTOR, and use them in all five assignments. I could factor the whole expression into a helper method. But the assignment is a single line, and it sits right after each method's own computation of `num`. Naming the two numbers already removes the duplication that causes trouble, and the structure of each method stays untouched. I could also make the values serialized fields so they can be tuned per car in the inspector. That would change the data model and open the door to per-instance divergence, which goes beyond what is being asked. Fixed shared values keep the guarantee that every method agrees.

The two values need to be declared in the class as floats, at 2f and 0.33f, so that results match today's bit for bit. I should also search the rest of the class for any other place that uses 2f or 0.33f as the look-ahead. A stray copy left as a literal would defeat the purpose. The way `num` is computed and clamped stays as it is. Only the constants in the formula move.

A test should pin the formula down. For a handful of carSpeed values, including zero, and for `num` both at 1 and at another value, LookAheadDistance after each steering routine should equal 2 plus carSpeed times 0.33 times num. That should hold across all five routines, not just one of them.